The home screen's deep-link handling uses an enum whose name and member names no longer describe what they mean. The suspended-proxy entry is labelled as if it only covered a lost proxy, though the intent serves suspended proxy notifications in general. The search-results entry is ambiguous next to the other search-results types. I want these deep-link kinds to have clear, consistent names that match how the intents are built and handled. Behaviour must not change: search-results links, notification taps and suspended-proxy notifications must still open the same places in the home screen.

Today three static factories build home-screen intents: one for search results, one for a general notification and one for a suspended proxy notification. Each stores an int under the "HomeActivityDeepLinkType" extra, cast from a `HomeActivityDeepLink` member. When the intent arrives, the handler reads that extra back. If the extra is absent it defaults to the search-results value, so an intent carrying only `InputKey` still opens search results, as the comment explains. The handler then compares the int against each member. Notification selects `action_up_next` in the bottom navigation. The suspended-proxy case selects `raltemex` and works with the `NavigationFragment` in `fragmentContainer`.

The behaviour is fine; the naming is the problem. `SuspendedProxyLost` suggests one narrow outcome, but `CreateIntentForSuspendedProxyNotification` is the only producer and it describes a notification about a suspended proxy. `SearchResults` as a deep-link kind is easy to confuse with the search-results input types around it. I'm renaming the enum to `HomeActivityDeepLinkType`, which matches the extra key, and using `SearchResultsDeepLinking`, `Notification` and `SuspendedProxyNotification`. I'm not replacing the int extra with something like a string name. Keeping the int cast keeps the wire format the same, and that matters for pending intents already sitting in the notification tray.

For that reason the numeric values of the renamed members have to stay what they were. I still need to check the enum definition and make sure the order or explicit values are preserved. Otherwise a notification posted before an update could route to the wrong tab. The default in `GetIntExtra` must also move to the renamed search-results member, or the "only InputKey" case would stop opening search results. Every other place that references the old enum, in this project and probably in notification-building code elsewhere, has to switch to the new name in the same change or the build breaks.

A test should check that each factory puts the expected int under the extra and that the handler routes on it. A search-results intent with `InputKey` opens search results. An intent with `InputKey` and no type extra does the same. The notification intent selects `action_up_next`. The suspended-proxy intent selects `raltemex`. A plain launch with neither extra triggers none of these. A check that the member values are unchanged from before would also guard the pending-intent compatibility concern.